The main form's code is hard to read because many names no longer describe what they hold. The drag-and-drop handlers for the file list are still named after a "textBox1" that no longer exists, the folder-picker button is still "button1", the per-file class labels live in a list called params_, the command-line arguments are called badges, and the existing-file lists are called dirname1 and filenamesuf. I want every such handler, control and local renamed so that each name says what it is. Nothing the tool does, writes or accepts on the command line should change.

At present the form's logic uses names that either point at things that no longer exist or misdescribe their contents. The file list control is already tbFiles, yet its DragDrop and DragOver handlers are still textBox1_DragDrop and textBox1_DragOver. The "Select" button that fills tbTargetDir from folderBrowserDialog1 is still button1, with handler button1_Click. In PadFile the loaded source image is imgg. Both FilesToPython2D and FilesToPython3D keep the 0/1 "_m" labels in params_ and swap them through old_param during the shuffle. The button handlers call their arrays of existing files dirname1 and filenamesuf. The identifier generator builds reslt and reslt_l, and MainForm_Load stores Environment.GetCommandLineArgs() in badges. None of this is a bug, but each name makes the reader stop and work out what it means.

I will rename rather than restructure. The drag handlers become tbFiles_DragDrop and tbFiles_DragOver so they follow the control-plus-event pattern already used by btnPython3D_Click. button1 becomes btnSelect and its handler btnSelect_Click. params_ and old_param become labels and old_label, because the emitted script calls these trainlbl, vallbl and testlbl. imgg becomes source, both file arrays become existingFiles, reslt and reslt_l become result and lowerCase, and badges becomes args. In both Python writers the local filename only copies targetfile or output, so I will pass the parameter straight to the StreamWriter instead of keeping the alias. I am not pulling the two near-identical shuffle-and-split blocks into one helper. That would be worth doing, but it changes structure, and I want this pass to be purely mechanical so it can be checked at a glance.

The control rename cannot stay inside this file. The designer file declares the button1 field, creates it, sets its properties, sets Name to "button1", adds it to Controls and wires Click to button1_Click. It also hooks tbFiles' DragDrop and DragOver to the textBox1 handlers. All of these must move in step with the handler names, or the form fails to compile. I will include the Name string so that the designer view matches the field name. I still want to search the project for any lookup by the string "button1", such as Controls.Find or saved settings, because a compiler will not catch that.

Shadowing needs a check too. args inside MainForm_Load must not clash with a field or property of that name on the form, so I will confirm there is none. labels must not collide with any label field. The designer fields I know of are label2 and label3, and probably a label1, so labels should be free. result and lowerCase sit inside the generator's loop, and I should make sure the method has no other local with either name.

Everything else should read the same. That includes the labelling rule (name.EndsWith("_m") or Contains("_m_")), the 70/10/rest split, the shuffle indices, the keyword skip and the base-52 naming. I will leave comments alone except where they reference a renamed identifier, and none of them appear to.

To test this, the project has to build with the designer wired correctly. Dropping files onto the list must still append paths, the Select button must still open the folder browser seeded from tbTargetDir, and the command-line "2d" and "3d" modes must still take their arguments in the same positions. For FilesToPython2D and FilesToPython3D, the same inputs should give structurally identical scripts. Shuffled ordering can only be compared when the randomness is controlled. The labels in trainlbl, vallbl and testlbl must still line up with their data items after the shuffle.